The size constants in the DynamicMapSize settings use misleading names. The area bounds are called "pixels", but they count map cells. They are described as 30 × 30 = 900 and 1000 × 1000 = 1,000,000 cells. The default constant is called "tiles", but it is the length of one side, since it sets both width and height to 250. Someone reading these names could easily take an area for a side length, or the reverse. The names should say what they measure. Saved settings files and the 250x250 default must keep working exactly as they do now.

In the settings class, MinMapPixels and MaxMapPixels are the squares of MinSizePerDimension and MaxSizePerDimension. The summary right above them already calls them cells. DefaultMapTiles is 250 and is used for several things: it initialises MapWidth and MapHeight, it seeds legacyMapSize, and it is the default for the old "mapSize" key in ExposeData. The dialog constructor also falls back to it for chosenWidth and chosenHeight when Settings is null. In all of these places it is a per-dimension length and not a count of tiles. So the names disagree with the units, and that is the whole problem. I will rename the area constants to MinMapCells and MaxMapCells, and the default to DefaultMapDimension. That matches the existing Recommended*Dimension names.

I could keep the old names as aliases, but these are plain constants inside the mod. Aliases would leave two names for one value and keep the same confusion alive. The values do not change. The Scribe key strings "mapSize", "mapWidth" and "mapHeight" also stay as they are, so old files still load the same way. A file with only mapSize 300 loads as 300x300, and a file with none of the keys loads as 250x250. Renaming a const only changes how the source reads. It does not affect the save format.

Another class has its own copy of the constants, with MinSizePerDimension 30, MaxSizePerDimension 1000 and DefaultMapTiles 250. That copy needs the same rename so the two places stay consistent. I still need to search the project for any other uses of DefaultMapTiles, MinMapPixels or MaxMapPixels, for example in clamping or validation code, and update those too. The compiler will catch any I miss. A test should check that a settings file with only mapSize loads that value for both width and height, and that an empty file gives 250 for both.